Several in-level HUD and camera effects are missing or wrong. The HUD counters never visibly jump when a bonus is collected. The red deadline warning stops tinting the progress bar once the game is paused and resumed. Picking up a power bonus on a level that limits moves does not clearly add moves or draw attention to the moves counter. Bonuses, landing dust and break effects do not turn to face the camera as it zooms. These effects tell the player what just happened. The tests should check all of them through real play, including pinch zoom, which should also stop at its closest distance.

The tests today check too little. The HUD test collects one bonus, waits 1.5 seconds and reads the final score, bonus count and timer text, so a HUD that never animates still passes. The pinch test writes two touch frames into Input by hand, steps the engine and expects `follow.distance` to drop by exactly 0.5. It says nothing about where the camera really ends up, whether zoom is clamped, or what the world-space sprites do as the camera moves. The deadline test stops once the timer text turns red.

I think the HUD problem is partly in the test scene. The "Ingame" object sits under the GUI camera, while PlayMenuController probably looks the HUD up by path from the top of the scene. If so, its jump tweens never find their targets. I am moving "Ingame" to the root and making the jumps punch-scale tweens, so each jump now scales briefly and then returns to rest. That means the final state shows no trace of a jump. So I sample every frame: the helper `Jumps` runs a command, steps 45 frames, and records each of Timer, Power, Score and Item whose line in `Game.Show()` ever contains " scale ". It returns the names in the order they first jumped. Collecting a score bonus should make Score and Item jump. A second bonus, collected with "touch -1 0.5 1", should make them jump again, which proves the tween replays.

The power case needs its own test on level 2. After "click 10 10" and half a second of waiting, PowerText reads "2". Touching the power bonus should raise it to "5", and only Power should jump, not Score or Item. Pinning this order guards against the bonus also firing the score feedback.

For the deadline, I pause and resume with PauseB and ResumeB. I then read the progress bar's colour, step 0.1 seconds and expect a different colour. A ping-pong tint that was stopped by the pause and never restarted would stay frozen, so this catches it.

For the camera, a harness command replaces the hand-written touch frames: "pinch 100 200" spreads the fingers from 100 to 200 pixels. I compare positions instead of an exact distance delta, because the follow script probably smooths its movement. After a second the camera's y should be more than 0.3 below where it started. A huge pinch should leave `follow.distance` equal to `follow.minDistance`. That gives a real lower bound instead of an arbitrary number.

Other files have to change to match. The scene setup gives the land dust a camera-facing billboard component, gives bonuses an X-only look-at, and gives the break effect an XZ-only look-at. In the test, after zooming, the LandDust and B1(Clone) lines should differ from before, and BreakEffect should report "facing (0.0, 1.0, 0.0)", meaning it lies flat below the camera. The harness needs the pinch command, and `Game.Line` must return a named object's line from the scene dump. I should also check that the flow tests on pausing and undo still hold once the HUD has moved.